The thrown-down item effect wraps each `Random.Range` result in an `(int)` cast. The calls already take integer arguments, so the casts are noise, and a comment even says they add nothing. The code should read plainly, keep the same force and torque ranges, and match the inventory scripts that make the same cleanup.

Right now the effect detaches the object, scales its first mesh renderer up to 2, adds a `Rigidbody`, and applies two impulses. One is a force of `Random.Range(-10, 10)` sideways on x and z with a fixed 10 upward. The other is a torque of `Random.Range(-100, 100)` on each axis. Each random value is wrapped in `(int)`. Since the arguments are integer literals, the int overload is already chosen and returns an int with the upper bound excluded, so the casts change nothing. The `Vector3` constructor widens the ints to float either way. I drop the casts and trim the comment so it no longer talks about them. I keep the integer overload on purpose, because switching to float literals would change the spread.

The inventory scripts drop similar casts around `maxLevel`. That keeps the int overload only if `maxLevel` is already an int, so I need to check its declared type there. A check should confirm the sideways force still falls in -10 to 9, the upward force stays 10, and torque stays within -100 to 99.